The data classes' insert, update and lookup methods copy the shared database accessor into a throwaway local first, with a different name in each place: baza1, _baza, tmp, db. Some update methods even reach it through a class-qualified name such as pardefpk.baza or AMSGrup.baza, while the insert beside them uses plain baza. This makes the methods harder to read and leaves readers unsure whether different accessors are involved. I want every one of these methods to call the accessor directly, under one name. What each method sends to the database must not change.

In this file, Dopisz and Modyfikuj for the pardefpk table and for sgrup each start by copying an accessor into a local called baza1. The inserts copy baza. The updates copy pardefpk.baza or AMSGrup.baza. That local is then used exactly once, for a single PolBezW call that carries the SQL text and the value, type and size triples. The local adds nothing: it is never reassigned and never passed anywhere. The same habit appears in the other data classes under the names _baza, tmp and db.

The real source of confusion is the class-qualified form in the update methods. A reader sees the insert use baza and the update use pardefpk.baza and wonders whether they are different objects. Probably they are one static field, reached once through the class name and once without it, with pardefpk and AMSGrup being the declaring classes. Before I collapse them, I still need to confirm that the unqualified baza in each Modyfikuj resolves to the same member the qualified name did. If something in between shadows it, such as an instance field, a property or an inherited member with the same name, then dropping the qualifier would change which connection the update uses. That check matters more than anything else in this change.

I could instead keep a local and just give it the same name everywhere, or qualify every call with the class name. Either choice still leaves extra ceremony in front of a single call. Calling baza directly is the shortest form, and the insert paths already mean exactly that. So all these methods will use it plainly, including the read paths in the TPK-style classes, such as DajObiekt with PolDajDT_DA and CzyIstnieje with PolDajInt.

Evaluation timing does not change anything. If baza is a property rather than a field, the old code read it once into the local and used it once, and the new code reads it once at the call. So the count of reads is the same, and so is the moment of the read relative to the argument expressions. The SQL strings, the placeholder numbering and the argument triples all stay exactly as they are. That includes the where clauses bound to rok, or to rok and syGrupy, and the comments about the key not being able to move. Any odd sizes in the triples also stay untouched, because this is not the place to change them.

Beyond the two classes in this file, the same clean-up goes into the AMParAmor Dopisz and Modyfikuj methods, MagicTPK's Dopisz, and the TPK lookup and insert methods. I also need to search for any remaining local copies of the accessor, whatever they are named, so the whole codebase ends up in one style. If a removed local was the only use of a using directive or a type name, the compiler will not show it as a warning.

Since behaviour should be identical, the existing tests for these classes are the main check. They should still pass, and they should still hit the same database. A useful round-trip test inserts a pardefpk row and an sgrup row, modifies each, reads them back and compares the values. For the update path, it should also confirm that the row is found by its key and that no other row changes. That shows the unqualified baza in Modyfikuj reaches the same connection the qualified name did.